The cash bag screen miscalculates the cash balance once a counted balance reaches a thousand euros or more. A stored count such as "€ 1.100,00" should count as 1,100 euros, but it is read wrongly, so the current balance, the withdrawal check and the newly saved balance all come out wrong. The list of past withdrawals also shows names with umlauts (for example "Jürgen") and amounts carrying the euro sign incorrectly. Amounts with thousands separators need to be read correctly, and names and amounts should appear in the list exactly as they stand in the daily files.

BetragTextInDecimal removes the "€", then turns every point into a comma, trims the text and hands it to Convert.ToDecimal, which parses with the current culture. That works for "150,00" and for a bare decimal point like "150.00". It breaks on German thousands grouping: "1.100,00" becomes "1,100,00", which is not a valid number in the German culture. The parse then either fails or gives something nonsensical. Every figure built on the last count inherits the error: gAktuellerKassastand, the "Stand" line in the list, the check that hides cmdSpeichernKassastand when a withdrawal is too large, and the new Kassastand written after a withdrawal.

The fix follows from how the two characters are used. If the text contains a comma, the comma is the decimal separator and any point can only be grouping, so the points should be dropped. If there is no comma, a lone point is most likely a decimal point typed by hand, and converting it to a comma keeps today's behaviour for that input. I prefer this single condition to parsing with a fixed culture or with NumberStyles. It leaves the rest of the method as it is and keeps relying on the current culture, as the doc comment says. The comment needs rewording so it describes both cases. One edge case stays ambiguous: "1.100" with no comma will still be read as 1.1. That is the price of keeping the existing handling of a single point, and the amounts written by the program itself always carry a comma part.

The second problem is in the Geldtasche form. The three places that read a daily file call LeseTextDatei.TextDateiEinlesen with only the file name: the Kassastand search, the Rechnungsdaten loop and the BargeldEntnahme listing. Under that default, "Jürgen" and "€" probably come back garbled, so the withdrawal list shows broken names and amounts. TextDateiEinlesen already takes a second argument, and passing true for it is probably what reads these files with the right encoding. I still need to check what that parameter does before relying on it. All three call sites read the same kind of file, so all three should change together. Otherwise the balance search and the withdrawal list would decode the same file differently.

The tests need a count large enough to use grouping. In Starten I raise the seeded Kassastand from "€ 100,00" to "€ 1.100,00" and update the comment above it. The expected numbers then shift by a thousand. The start balance becomes 1150 (1100 plus the cash 20 and cash 30, with the card 50 not counted), which I check in the field and in the "Stand" line. After the 40 withdrawal the balance becomes 1110, checked in the written Kassastand block and in the field.

The over-limit test has to stay over the limit. With 1150 available, "200" would now be allowed, so it becomes "1200" to keep the save button hidden.

The withdrawal-list test should cover both the euro sign and an umlaut. One seeded entry becomes "€ 15,00" and the counter becomes "Jürgen". The test then expects "|€ 15,00" and a row ending in "|Jürgen" in the list, with the plain "16,00" entry still present and the 100-day-old "17,00" entry still left out. That shows the file text comes through unchanged and that the date filter still holds.